Several config setters copy their incoming `value` into a throwaway local (`val`, `config`, `code`) before indexing it character by character, and one getter builds its result on top of an empty `retVal` string. These copies add noise and make readers wonder whether the copy matters. In this file the phone setter, which decodes the enable flag and eleven phone checkboxes, should read `value` directly. The decoding behaviour, the `isEnabled` routing and the documented twelve-character requirement should stay exactly as they are.

The setter reads an encoded string where position 0 drives `customRadioButton1.Checked` and positions 1 through 11 drive `phoneCheckBox1` through `phoneCheckBox11`. Any character other than '0' counts as checked. Before indexing, it assigns `value` to a local `val`. Strings are immutable, so the alias protects nothing and does nothing. Indexing `value` directly gives the same results, and a short string still throws on indexing, as the comment above says. I keep the `isEnabled = customRadioButton1.Checked` step between the radio button and the checkboxes in the same order, so the lock state and the OnChecked event still follow the loaded value.

I could also reduce each `(x == '0') ? false : true` to `x != '0'`, or loop over an array of the checkboxes. I'm leaving those for later. This pass only drops the alias, keeps the result easy to check against the old version, and matches the same cleanup in the related controls. Those are the output setter's `config`, the input setter's `code`, and the four-box setter's `val`. That four-box control also loses its `retVal` prefix in the getter and renames `tmpbool` to `valid` in `IsControlValid`, with no change in logic.

Edge cases don't change. A null value throws as before. A value shorter than twelve characters throws once it indexes past the end. Characters past index 11 are ignored. A test should feed strings like "101010101010" and a non-'0' character such as 'x' into the setter and check each checkbox and the radio button. It should also check that `isEnabled` ends up equal to the first flag, and that a string with fewer than twelve characters still throws.